The category editing and delete-confirmation forms in ProgramObjectCategory are full of noisy casts. Values are written as `(string)x.ToString()` when `ToString()` already returns a string. One message concatenation wraps a `JavaScript.ShowPage(...)` call in an `(object)` cast before calling `?.ToString()` on it. These casts make the form-building code harder to read and suggest type conversions that are not happening. I want them cleaned out so the code says plainly what it does. Behaviour must stay exactly the same: the same hidden and text fields, the same values, and the same delete message.

The form-building method adds a series of items: the hidden `ObjectCategoryId`, `ParentId` and `ProgramId` fields and the `CategoryName`, `CategoryTitle`, `CategoryCode` and `CategoryOrder` text boxes. For each `BaseDetail` entry that is not null, the code sets the item's `Value` to `new ActionResult((string)BaseDetail["..."].ToString())`. `ProgramId` is filled from the argument in the same way, `(string)ProgramId.ToString()`. The delete-confirmation branch builds its hidden `ProgramId` and `ObjectCategoryId` fields with the same pattern.

Every one of these `(string)` casts applies to the result of `ToString()`, which is already a string. So the casts do nothing: they neither change overload resolution for the `ActionResult` constructor nor convert anything at run time. They are clutter, and a reader may stop to wonder whether a different constructor overload is meant. Dropping them leaves the argument type as string, so the same `ActionResult` constructor is chosen.

The delete-success path is the one place that deserves a closer look. It returns `User.Message(Messages.DeletedSuccessfull) + ((object)JavaScript.ShowPage(...))?.ToString()`. The `(object)` cast followed by a null-conditional `ToString()` turns whatever `ShowPage` returns into a string, or null. Without the cast, `JavaScript.ShowPage(...)?.ToString()` calls the type's own `ToString()` through normal virtual dispatch, which gives the same result as going through `object`. If `ShowPage` returns a non-nullable value type, `?.` would not compile, so the compiler will catch that case and I will know to look at the return type. I keep the `?.` exactly as it is rather than switching to plain `.`, so that a null result still concatenates as an empty string instead of throwing. That keeps the message text identical in every case.

I could go further and drop the redundant `.ToString()` where `ShowPage` already returns a string, or pull the repeated "if not null, set Value" pattern into a helper. Both change more than is asked, and a helper would be a new name in the file. I will keep the scope to removing the casts so the result is easy to check as behaviour-neutral. Nothing else in the file or project needs to change, because no signatures move.

There are a few edge cases to respect. The null checks on `BaseDetail[...]` stay in place, so an absent entry still leaves the field's value unset instead of throwing on `ToString()`. `ProgramId` still comes only from the argument, as the existing comment requires. The soft-delete SQL and the `OperationCancelled` branch are untouched.

For tests, the useful thing to pin down is that the rendered forms are unchanged. With a `BaseDetail` holding every key, each hidden field and text box should carry the stringified value. With keys missing, those items should have no value. Deleting with confirmation should return the deleted message followed by the ShowPage script for `/Category/Show/` targeting `divObjectCategory`. It is also worth checking that the confirmation form's hidden ids match the arguments passed in.